Clearing a marking in an embedded Excel object wipes the fill colour from every cell in A1:AZ255, so any colours the sheet had of its own are lost, even in cells the marking never touched. Clearing should only undo what the marking did: each coloured cell should get back exactly the colour it had before. The sheet's own formatting must survive a compare session.

Right now HighlightCellRange sets Interior.ColorIndex on the range sStartCell to sEndCell and remembers nothing. ClearMaking then resets the whole block A1:AZ255 to xlColorIndexNone. That erases legitimate fills anywhere in that block, and it misses marks outside it. The cause is that no record is kept of what the cells looked like before. I could keep the blanket reset and simply narrow its range, but that would still destroy a cell's original fill. So before colouring, I record each cell in the range: its A1-style address from get_Address(false, false, xlA1) and its current ColorIndex. I keep these in a list on the class.

A new RestoreCellColours(wb) walks that list backwards and writes each old colour back, then empties the list. Going last-first matters when the same cell is marked twice, because the earliest saved value, the sheet's own colour, has to be the one written last. In ClearMaking the hard-coded range reset becomes a call to RestoreCellColours. The doc comment there needs updating to match. The test should put its own fill on A1 (index 10), run several marks and clears over that cell, and then check that A1 still reads 10 after reopening the workbook. The marked-text assertions in that test probably also need another look.